On the digital gauge, a unit switch between N and kN that is waiting out the hold-off still happens even if the reading has already returned to the range of the current unit. The display can then flip to the wrong unit. A pending switch should be cancelled once the reading no longer calls for it.

The gauge picks its unit from the magnitude of Value. Below |1000| it moves to N, otherwise to kN. The DialScale checks mean each branch only acts while the other unit is showing. When the reading is already in the range of the active unit, the code just returns. A switch is probably held back by a hold-off through _pendingAction. If that action was queued and the reading then falls back into the current unit's range, the early return leaves it in place, and it fires later even though the data no longer calls for it.

My fix is to clear _pendingAction on those two early-return paths, and to update the comment to say so. That drops the stale switch at the point where we learn it is no longer wanted. Adding extra checks wherever the pending action executes would spread the logic around. Other code that sets or runs _pendingAction still needs a look to make sure a null is handled. A test should push a value over 1000 while in N, then a value under 1000 before the hold-off ends, and confirm the unit stays N. It should also check the mirror case going from kN back toward N.